Two faults in this popup window. Its close button only hides the window, and it sets DialogResult, which fails when the window is not shown modally. Dragging the window by the mouse also drifts from the cursor on high-DPI displays. The close button should close the popup whether it was shown with Show or ShowDialog. Dragging should track the cursor at any display scaling.

Right now buttonClose_Click sets DialogResult to false and then sets Visibility to Hidden. Setting DialogResult is only allowed on a window shown with ShowDialog, so on a window opened with Show it probably throws. Under ShowDialog, setting DialogResult already closes the window, so Closing does run there. Calling Close covers both modes. Under ShowDialog the result is still false because nothing set it to true. Probably the Closing handlers in the other windows that get the same fix need to check for a false DialogResult, and the summary comment here needs rewriting.

The drag handler takes PointToScreen deltas, which are in device pixels, and adds them straight to Left and Top, which are device-independent units. At 150 percent scaling the window therefore moves 1.5 times as far as the cursor. I convert the delta through CompositionTarget.TransformFromDevice before adding it, and I keep resetting the anchor on every move. A test should check that at a non-100 percent scale the window moves by the cursor movement divided by the scale.